The player rig cannot hide the view. When the viewer switches scenes, for example after a model is picked in the model selection menu, the view should be fully covered during the switch and uncovered afterwards. That way the user does not see the scene being torn down and rebuilt.

Right now the player component holds a camera, raycast and hologram layer masks, a max distance and the gazed handler. It can set the emulated height and cast rays through screen points. Nothing lets a caller hide the view while a scene changes. The new model selection flow probably unloads and reloads the viewer, so something outside, likely the scene or transition managers, needs a simple call to cover and uncover the view.

I'll add a serialized CanvasGroup and a SetFadeCanvasState(bool) method. It sets the alpha to 1 when faded and 0 otherwise. An instant switch is enough here: an animated fade would need a coroutine and timing that the callers don't need. If nothing is assigned to the field, the method throws, so the builder that sets up the scene has to assign it. The field probably needs a look there. A test should check that the alpha is 1 after passing true and 0 after passing false.